The playback code is full of casts that do nothing. The read-only playback filter properties cast each editable filter to the read-only filter interface even though the editable type already converts to it. Elsewhere a group id is cast to uint, and a position collection is cast before its Count is read. These casts make the code look as if a conversion could fail at runtime, which misleads readers and reviewers. I want them gone without any change in behaviour, so the code states only what it actually needs.

Each read-only getter, from AScanPlaybackFilter through MinimumThicknessReadingsPlaybackFilter, returns its matching Editable property wrapped in an explicit cast to IReadOnlyPlaybackFilter. The comment just below already says no cast is needed because the editable type converts to the read-only one directly, and the properties it describes are written that way. So the language already accepts these upcasts as implicit. The explicit casts add noise and suggest a runtime check that can't happen.

I'll take the cast off each of the ten getters and return the editable property as it is. I'm not adding a helper or a shared base accessor. The properties are one-liners, and a plain return matches the pattern the neighbouring comment already describes. The compiler is the safety net: if any Editable property were declared as a type that doesn't convert implicitly, the build would fail, so a successful build confirms these were upcasts. Behaviour stays the same. A reference upcast returns the same object, and null passes through with or without the cast. The summary comment above these getters talks about a cast that would throw for a different implementation. Once the casts are gone it no longer matches the code, so it probably needs rewording.

The same clean-up applies in two other places. In the loop over modelGroupIds, groupId is cast to uint before being passed to GetIndexOnFileScanAxis. That only makes sense if the element type isn't already uint, and FirstOrDefault<uint> on groupIds elsewhere suggests it is. Where the box positions are checked for emptiness, boxPositions is cast to IReadOnlyCollection<Position> before Count is read. If IPositionCollection exposes Count without ambiguity, the plain member access does the same thing. If Count were ambiguous through two inherited interfaces, the compiler would say so, and I'd keep the cast there. The null check before Count stays in place, and so does the rule that only the first group id is reported.

For tests, a small check that each read-only property returns the very same instance as its editable counterpart pins down the getters. A null editable filter should still come back as null. For the box check, an existing or new test that an empty clamped box triggers ReportNoDataInBox with the first group id, and a null collection does not, would confirm the Count change left the logic alone.